When a quest message arrives while the previous message panel is still hiding, the two overlap badly. The new message should wait for the hide to finish, then show its own text. Each message should be dismissed once, and the panel stack should end empty with matching hidden and modal-closed events. Separately, dialogue typing beeps undercount: a 15-character line should beep once per four characters, four times in all, and still be typing partway through. Both matter because players lose messages and hear too few beeps.

The message panel test coverage stops at single messages. Nothing checks a second SHOW_MESSAGE that lands about 0.1 s after the player dismisses the first, while that panel is still hiding. The likely faults are that the second message is dropped, or that it overwrites the first mid-hide and the panel stack or close events come out unbalanced. Those fixes live in the panel code and still need a look. Here I pin the outcome I want. After a second, the MessagePanel's text is "Two" and exactly one PS.HIDDEN has fired. After dismissing again and waiting half a second, there are two PS.HIDDEN events, two SE.MODAL_WINDOW_CLOSED events, and StackCount is 0. I assert on recorded events and the stack rather than on animation state, so the test holds whichever way the queueing is done.

The two-speaker dialogue test currently waits 0.5 s on "Again and again" and expects 3 Speech effects. The intended rule is one beep per four characters, counting the partial last group, so 15 characters should give 4 beeps. By my count the line should finish typing in 0.32 s. Checking only at 0.5 s would also pass if the text appeared all at once. So I check at 0.3 s that maxVisibleCharacters is between 1 and 14, then wait another 0.2 s and expect all 15 characters.

The edge to watch is the final partial group, 3 characters after 12, which still has to beep. The 0.3 s check sits close to the 0.32 s finish, so the typing timing needs confirming against the dialogue code before I rely on it.